In the shared selector cache, several helpers have names that mislead. The layer predicate called "structural" actually accepts only Finish1 and Finish2 layers, so the code that decides whether a wall type is simple reads as if it required structural layers. The collector helpers are numbered "category one" through "category ten", which hides whether each one returns structural framing or roofs. Callers and comments then refer to "the third selector category" and similar. I want every helper and its matching delegate field named for what it really selects, with no change in behaviour.

Right now `IsStructuralLayer` and `IsStructuralLayerCopy` both read the layer's `Function` and return true only for `MaterialFunctionAssignment.Finish1` or `Finish2`. The doc comment above them already says this, so the name is the only thing that is wrong. The collector helpers `NonTypeElementsInCategoryOne` through `Ten` each narrow the collector to either `OST_StructuralFraming` or `OST_Roofs` and then call `WhereElementIsNotElementType`. The numbers carry no meaning. One, Four, Six, Seven, Eight and Nine return framing. Two, Three, Five and Ten return roofs. Someone reading a call site has to jump into the cache to learn which category is being collected. The public `Func` fields `StructuralLayerTest` and `StructuralLayerTestCopy` repeat the same wrong "structural" wording.

The cause is naming drift. The behaviour is probably what callers want, because the wall-type simplicity check that uses `All(IsStructuralLayer)` is meant to treat finish-only compound structures as simple. So I rename and leave the logic alone. The layer predicates become `IsFinishLayer` and `IsFinishLayerCopy`, and the fields become `FinishLayerTest` and `FinishLayerTestCopy`. Each collector takes its category name plus a suffix that keeps it distinct: `NonTypeFramingElements`, `NonTypeFramingElementsCopy`, then `Second` through `Fifth`, and `NonTypeRoofElements`, `NonTypeRoofElementsCopy`, `NonTypeRoofElementsSecond` and `NonTypeRoofElementsThird`.

The code suggests another option: merge the duplicates into one framing method and one roof method, since their bodies are identical. I am not doing that here. Callers hold separate method groups except that Three is passed both in the occupancy routine and in `CollectAllOpenings`, and why the duplicates exist is unclear. The same goes for the two identical layer predicates. Merging them would widen the change beyond naming and make it harder to confirm that nothing moved. Keeping one method per old name makes the rename mechanical and lets each call site be checked against a single method.

Several other places have to change with it. In the geometry helpers, the simplicity checks pass `SelectorCache.SharedInstance.IsStructuralLayer` and `IsStructuralLayerCopy` to `All`, and the comment there names the predicate, so both need updating. The occupancy routine concatenates `CollectElements` with `CollectWithLinkedElements(..., NonTypeElementsInCategoryThree, ...)` and collects framing through `Four`. Its comments say "third selector category" and "Fourth-category elements", and these should now say roof and structural framing. `CollectAllOpenings` uses One, Two and Three and needs the new names. The fields `NonTypeCategoryTen` and `NonTypeCategoryEleven` keep their numbered names for now. Whatever assigns them, and any other readers of the renamed fields, still need a look so nothing is left pointing at a removed member.

For edge cases, all of these are passed as method groups, so the compiler catches every missed call site. The exception is anything that looks members up by string, such as reflection or serialized names, and I should search for the old names as text as well. The methods are `internal`, so the risk is limited to the project and anything it exposes internals to. The fields, however, are `public static`, so renaming them could break an outside consumer if there is one. That is worth checking before the rename goes in.

A test should pin down the behaviour the names now claim. `IsFinishLayer` and `IsFinishLayerCopy` should return true for Finish1 and Finish2 and false for structure, substrate, membrane and the other functions. Each framing-named collector should yield only `OST_StructuralFraming` instances and never type elements. Each roof-named collector should yield only `OST_Roofs` instances. With those in place, a later renaming or merge cannot quietly swap a category.